The timer-start scheduler job carries misspelled identifiers. The constructor parameter is `appManage` rather than `appManager`, and the local holding the new app instance id is `appInstaneId`. Similar typos appear in a few other scheduler and background jobs. These make the code harder to read and search. I want the names spelled correctly, with behaviour left exactly as it is.

In TimerStartTaskJob the constructor takes a parameter called `appManage` and assigns it to `_appManager`. Further down, the id returned by `InsertAndGetIdAsync` for the fake app instance goes into a local named `appInstaneId`, which is then passed to `UseApp`. Both names are typos. They do not change behaviour, but they make grepping for `appManager` or `appInstanceId` miss these spots and read badly next to the correctly named fields. The fix is a plain rename: parameter to `appManager`, local to `appInstanceId`, updating every use inside the method. I'm not adding a helper or touching logic, and the failure-reporting path stays as it is.

The one risk to check is constructor parameter names. The job is probably built through dependency injection, which resolves by type, so a parameter rename should be transparent. Still, I should search for any caller that uses named arguments like `appManage:`, and for reflection-based registration keyed on parameter names. The same pass covers the `resoureManager` parameters in ManageResourceJob and SendNotificationJob, and the `GetDyanmicPerformers` method plus its PascalCase parameters in the message event job. That method is private static, so its call sites are local to its own class. The log message text there keeps its existing wording. Because behaviour is unchanged, existing tests should pass as they are. At most, a check that the jobs still resolve from the container is worth keeping.